When a document's amount is checked against the budget breakdown (the type "0" path), the lookup uses only the document's budget pointer. It ignores the organization, and it fails outright if no breakdown row exists. The error message also reports the document's RemainAmount rather than the balance the amount was compared against. The check should use the right organization's breakdown. It should fall back to the budget row when there is no breakdown. The message should show the real compared balance.

Right now, when type is "0", the code queries RATE_BUDGETRESOLVEL by sheetpointer_xid taken from docrow["Budget_xID"]. It takes the first id it gets and loads that card with GetSingeCardData. A budget can be split across several organizations, so without an orgcode_xid filter the scalar may return a row for the wrong org. If nothing matches, id is null and id.ToString() throws a null reference instead of a meaningful check. The thrown message also quotes docrow["RemainAmount"], which can differ from asd[budgeField], so users see a balance that doesn't explain the rejection.

I'll build the query from budgetid and add the orgcode_xid condition only when budgetOrgId is non-empty. Both values go through decimal.Parse, as before, so only numeric text lands in the SQL. If id comes back null, I'll compare against the already-loaded budge row. The message will print asd[budgeField]. Tests should cover three cases: a multi-org budget picking the matching org's balance, a budget with no breakdown row using budge, and the exception text containing the compared balance.